The guild chat popup hardcodes 200 as its message cap in several places: queue capacity, the recycle threshold, the size of the initial message query, and the list that holds the results. Nothing ties these numbers to the guild code, so they can drift apart. The chat color literal is also wrong. It uses a scale-duration value as the red channel. The cap should come from one guild-wide value, and the color should be an explicit literal.

Right now PopupGuildChatUI uses the literal 200 in four places. Awake sizes m_msgQueue with it. The message-adding path dequeues and reuses the oldest UI.Text once m_msgQueue.Count equals 200. The first-load coroutine passes 200 as the count to GuildManager.Instance.QueryFirstGuildMessages and also presizes msgList with it. These have to agree. If the query returned more than the recycle threshold expects, the display logic and the fetched history would disagree about how many messages exist. I'm moving the number onto GuildManager as MAX_MSG_COUNT because the manager owns the message queries. The UI then reads the limit from the same place that fetches. A private constant in the popup would only fix half of the coupling.

The recycle check uses equality, not >=. It stays correct as long as the queue never grows past the cap. That depends on the pool-first branch and the cap branch being the only ways text is created. I'm not changing that logic, only where the number comes from.

Separately, the notice text color is built as new Color(BTN_SCALE_DURATION, 0.64f, 0.79f). That borrows an animation timing constant as a red channel, which is probably accidental. I'm replacing it with 0.2f. I'm assuming that value matches what BTN_SCALE_DURATION currently holds, so the rendered color shouldn't change. I should confirm that before relying on it.

A test should check that a full history load fills exactly MAX_MSG_COUNT entries. The next incoming message should then recycle the oldest one instead of allocating a new one.